The Drag component keeps its "drag is active" state in a private boolean named `m`, and a comment in the out-of-bounds branch refers to that field by the same letter. Anyone reading OnMouseDown or OnMouseDrag has to work out what `m` means from how it is used. The field should have a name that says what it tracks, and the comment should match it. Dragging behaviour must not change at all.

Right now OnMouseDown sets `m` to true after it records screenPoint and the grab offset. In OnMouseDrag, the object follows the cursor only while it is inside the hard-coded board bounds and both Main.move and `m` are true. Once it leaves those bounds, it moves toward (0, y, 0) at Time.deltaTime * 2 and `m` is cleared. Until the next mouse down, the object stops following the cursor. So `m` really means "this drag session is still live," and the single-letter name hides that. The comment saying "Clearing m stops dragging" only makes sense if you already know this.

I'll rename the field to `dragging`. That name matches what the flag controls and reads naturally beside Main.move in the condition. `m` is private, so only this class can refer to it. The assignments in OnMouseDown and the else branch, the check in OnMouseDrag, and the declaration are all the uses I need to update. The declaration keeps its false initial value. I'll reword the comment to talk about `dragging` and about "following" the cursor, since the object still moves toward the centre after the flag is cleared.

This is a pure rename, so the bounds, the movement speed, the odd `curPosition.z * 2`, and the Main.move check all stay exactly as they are. A manual check should confirm three things. A drag inside the bounds still follows the cursor. Leaving the bounds still pulls the object toward the centre. The object does not resume following until the mouse is pressed again.